The UI test methods carry prefixes such as J14_, J15_, J17_ and J18_, and in other test files J1_ through J16_, including a combined J12_J13_. These codes are unexplained: nothing in the test names or bodies says what a J number refers to. They clutter the runner output and make the names harder to scan. I want every test named only for the behaviour it checks, so the names read on their own and the lists sort by what they cover.

In this file the notes tests are named J14_NewNote_..., J14_NoteWithoutLines..., J15_EditNote_..., J15_NoteThatCannotBeLoaded..., J17_CustomerPicker_... and J18_Print_.... The part after the prefix already describes the scenario fully, for example NewNote_CustomerAndTwoPickedLinesAreSavedWithTheirTotals. The J number adds nothing a reader can use. So I only strip the prefix and its underscore, and I leave each test body as it is.

I keep the descriptive part exactly as it is instead of rewording it. That keeps the change mechanical and easy to review. It also keeps anyone's memory of the scenario intact. I considered keeping the numbers in a trait or attribute, but the request is to drop meaningless codes, not to move them somewhere else. I also need to check that no two names collide once the prefixes go. In this file every stripped name is distinct. In the start-up tests and the product tests, the two J16 picker tests stay distinct as Picker_CategoryAndKeyword_... and Picker_CopyAdd.... The combined J12_J13_ test becomes ExportToXls_ThenImportThatFileIntoAnotherCategory.

The same renaming has to happen in the other test classes so the suite stays consistent. Because xUnit finds [Fact] methods by reflection, nothing calls these methods by name in code. Still, any filter, script or note that selects tests by the J prefix will probably stop matching and is worth a search. No new test is needed. The existing facts should simply run and pass under their new names.